The enemy control code carries noise that makes it harder to read. Animation frame indices are computed with casts to int on expressions that are already integer divisions. Degree-to-radian conversions use a bare literal, 0.017453292f, where the engine's named conversion would say what is meant. The wanted outcome is the same behaviour, with every sprite frame and every orbit position unchanged, expressed more plainly so later edits to enemy animation and movement are less error-prone.

In Game_EnemyCtrl, several enemy states advance an animation counter with something like anit = ++anit % 12 and then pick a sprite index with anic = (int)(anit / 3), sometimes plus an offset such as 4 or 7. Since anit is assigned from an integer modulo and anic is used to index SaitamaR_Chr or SaitamaL_Chr, both are probably ints, so anit / 3 is already integer division and the cast does nothing. Dropping it is safe as long as anit really is an int and not a float. I should confirm the field declarations before touching them, because a float anit would make the cast the only thing truncating the value. Operator precedence also stays correct without the parentheses: anit / 10 + 4 still divides first.

The orbit code converts ena[2] from degrees with 0.017453292f before calling Mathf.Cos and Mathf.Sin. Mathf.Deg2Rad is the same conversion under a name. Its float value is PI/180, which may differ from the literal in the last bit, so positions could shift by a negligible amount. Nothing that depends on exact float bits should be affected, but that is worth keeping in mind.

The same tidy-up belongs elsewhere in the project. In Game_FieldScrl, backBGP is evidently being typed as BGParent, which lets the redundant GetComponent calls go. A test should check that, over a full anit cycle, each state yields the same anic sequence as before. It should also check that the orbiting enemy's enXX and enYY still match at a few angles, such as 0, 90 and 180 degrees, within a small tolerance.